When the configured default template name matches none of the loaded global templates, the swept-path code carries on with a null template. The later profile call then fails in an obscure way. This should instead stop immediately with a clear error saying the default template could not be found.

Inside the transaction, the code looks up `_currentGlobalTemplate` by calling `Templates.Find` with the name held in `_sZenvaNexGlobalPathsSettings.Settings.DefaultTemplateSettings`. `Find` gives back null when nothing matches. Nothing checks for that, so the null value reaches the profile call further down, and that call fails on it. The existing comment already admits this. The error the user gets says nothing about a missing or misnamed default template.

The fix is to guard right after the lookup and throw an `ArgumentException` with the message "Default template not found!". That stops the work before the entity is opened. I prefer failing loudly over silently skipping or falling back to another template, because a wrong setting should be visible, not hidden. The throw sits inside the existing try, so whatever that block catches still handles it. That handling needs a look to make sure the message reaches the user and the transaction gets disposed. A test should set the default name to something absent and check that this exception and message come out, and that a name that does match still gets through.